When the tutorial's story prompt sends the player to the stage list, the quest panel opens on the wrong page. After a stage is selected, the quest header items are lost. The tutorial's next prompt should appear over the correct stage list.

The stage-selection code has three sources: the SetStage override (Stage_ID/Mission_ID), then GlobalVariables, then UserData. The override branch only copies the ids and never touches nextStage, so the page shown is whatever nextStage already held. When the tutorial forces a stage, the panel can land on an unrelated page. I will derive the page from the stage itself as (stageID - 1) % LAUtils.StagePerAct, so the result is zero-based within the act. I do this instead of reusing the other branches' logic because the override gives an exact stage. Stage_ID starts at 1, so the page index stays non-negative.

Separately, the detail-hiding code clears questItems along with detailObjs. That empties the header list after any stage selection, and later code that walks questItems probably finds nothing. I only need to clear detailObjs there. The test should run the tutorial through the story prompt into Main's OnClickStoryBtn. It should then assert that the Quest panel exists and that the tutorial label reads "Tutor_3_0".